The movement code in Move picks the linear iTween case by casting `style` to an int and matching the magic number 0. That is fragile: if the style enum is reordered or extended, the wrong motion runs without any error. Match on the named style instead, with no change in behaviour.

Both the outbound move and MoveBack switch on `(int)style` and treat `case 0` as linear. That is only correct while linear stays the first member of the `Style` enum. If someone inserts a member before it or reorders the enum, the case quietly points at another style and the object moves with the wrong tween, or not at all. The comment above says cubic and quad are handled by separate ifs and that outin starts no tween. Those paths should be left alone. This is a readability and robustness cleanup only.

I'll switch on `style` directly and use `case Style.linear` in both places. That way the compiler checks the name, and it survives reordering. I am not changing the ifs or the enum. The callback chain stays as it is: BackCD on the way out and CD on the way back. A test should confirm that a linear-style object still reaches TargetPositon and returns to StartPosition.